The run summary code uses cryptic one-letter names: a helper `N` for digit-grouped formatting, and, in the remote stats handler, a local `p` for split parts and a local function `I` for parsing a field. They make the scoreboard code hard to read and easy to confuse. Please give them descriptive names so the parsing and formatting intent is obvious at a glance. Nothing about behaviour should change. The parsed values, the German grouping (e.g. "98.765") and the row layout should all stay exactly as they are.

OnRemoteStats splits the incoming payload on '|' into `p`. It defines a local `I` that parses `p[i]` as an invariant-culture integer, falling back to 0. It bails out when there are fewer than 7 parts and otherwise fills a Row for the sender: six int fields, plus Damage parsed as a long from index 6. The drawing code formats every numeric column through `N`, which calls ToString("N0") with the de-DE culture. None of this is wrong. The names just say nothing, and `I` next to a loop-style index `i` reads especially badly.

I'm renaming `p` to `parts`, `I` to `Field`, and `N` to `Grouped`, which matches its doc comment about German digit grouping. I'm keeping the local function rather than turning it into a shared static helper. Only this method uses it, and it closes over the split array, so a local is the simplest honest scope. The inline long.TryParse for Damage stays as it is, since it is the only long field. `Grouped` is private, so the callers in the row drawing are probably its only uses, but I'll search the class to be sure nothing else calls `N`. While editing the DrawRow argument array I'll rewrap it, since the longer name makes the lines wider.

Behaviour is unchanged. The length guard still comes before any field access, because the local function is only invoked after the check. A test would feed a seven-field payload and a short one and confirm the same rows result. It would also check that 98765 still renders as "98.765".